When a motor's memory is read into a new 142RR program, the test only checks the operating mode and the demand in the user memory image. It says nothing about the program's taps. The program's own tap list should match the motor's, so a regression there gets caught.

The test that reads a PWM motor's memory through InitializeConfigurationModel already checks three things: OpMode is PWM, UserMemory.Demand(MotorTap.Tap3) is 300, and the editor shows Speed regulation. The program also exposes a Taps collection, which is probably what the editor and the save path work from. Nothing checks that it holds the motor's values. If the taps kept defaults while UserMemory held the motor's data, this test would still pass even though the user would see wrong demands.

I'll add one assertion that program.Taps[2].Demand is 300. Index 2 should be Tap3, assuming the list is zero-based in tap order. I still need to check that ordering in the model before relying on it. Checking a single tap follows the existing Tap3 check and keeps the test tight. The header comment should also say that the program is read with the motor's taps. No production code changes, as long as Taps really is filled from memory today. If this assertion fails, that is the bug to fix.